Nothing checks the way from the unit select screen into unit formation by tapping a youkai icon. Nothing checks the youkai detail there either. The detail button and a long tap on a unit card should each show the detail in place of the formation. The back button should close it and bring the formation back. After that, a swap made in the formation and confirmed should still save the right youkai ids. This round trip is easy to break without anyone noticing, and it needs a test that holds it in place.

The music unit tests already boot to unit select through BootToUnitSelect. One test already expects the unit to end up with youkai ids 1, 2, 3, 4 and 6. No test enters the formation screen from a list item's youkai icon. The icon hands on its card's object, here the third card, YoukaiCardPositions2. Once UnitFormationController appears, I wait for its IsInit before tapping anything, because the screen is built over several frames. The detail view sits in a non-public InformationController field of type ArtistYoukaiInformationController. I reach it by reflection rather than searching the scene, so I get the very instance the formation uses.

Both ways of opening the detail should act the same, so I loop over them. One is OnTapYoukaiDetailButton and the other is OnIconLongTap on the first unit icon. After each open, the detail must be active in the hierarchy and the formation object must be inactive. After SceneCommonUIController.OnBackButton it must be the other way round. Running the loop twice also shows that closing leaves the screen ready to be opened again.

Last, I drag AttachRootObjectList5 onto UnitDragDropObjectList4 and tap decide. I wait for the scene to return to UnitSelect and check that the unit holds 1, 2, 3, 4 and 6. That shows the detail round trips did not disturb the formation's state. I still need to check that the tap harness takes a long tap with a named argument and a drag between two named objects. Those paths may need support there.